IceCallSession keeps private fields for the SIP transport and outbound proxy that nothing reads. WssSipConnection tracks a websocket channel field the same way. These dead fields clutter the classes and trigger unused-member warnings. Remove the unused state without changing call or connection behaviour.

Right now IceCallSession's constructor copies the transport and outboundProxy arguments into _transport and _outboundProxy. As far as I can tell no member of the class reads them back, and the user agent and RTP session do the real work. Stored-but-unread fields mislead the next reader into thinking the session sends through that transport or proxy itself, and the analyzers flag them. I am dropping both field declarations and their assignments.

I am keeping the constructor parameters so callers don't have to change in the same step. Whether to drop them too can come later, once I check the call sites. WssSipConnection has the same pattern: _channel is set when the transport is built and cleared on teardown, but never read. The LoopClosed subscription and the Transport property stay as they are. No new test is needed. The existing call setup and WSS reconnect tests should still pass, which shows no behaviour depended on these fields.